The income-by-payment-method report builds its chart through a helper that belongs to the cash report. The result is not a proper pie chart of income per payment method, and it does not use each method's own colour. Draw it as a titled pie chart, one slice per payment method sized by its total, coloured with that method's colour, so the chart matches the rows listed beside it.

Right now, when there are rows, `Grafico` is set from `ReporteCajaViewModel.Grafico("por-medio", ...)`. That hands the rows over as an untyped list of objects, keyed by a string mode. The chart's shape and colours are therefore decided inside another view model, which knows nothing about this report's rows. Each row here already carries `Medio`, `Total` and `Color`. I'd rather build the chart directly from those with the generic composition builder, `Grafico.Composicion`, using `TipoGrafico.Torta`, the title "Ingresos por medio de pago", labels from `Medio`, values from `Total` and colours from `Color`. That drops the coupling to the cash report and the `Cast<object>()` round-trip.

The empty case stays as it is: zero rows still clears the chart to null. Labels, values and colours all come from the same `filas` sequence, so they stay aligned, and `colores` is materialised with `ToList`. A test should check the slice count, the order and the colours against the rows, and that an empty result gives null.